The WEC XML export/import code has small quality issues that make it harder to read and maintain. The doc comment on `exportToXMLDocument` misspells the node type as `CATXMNode` instead of `CATXMLNode`. The export sets the "storage" attribute to "external" twice in a row. On import, the decoded Base64 content sits in a variable named `uuCode`, which suggests uuencoding. The cleanup must not change behaviour.

In `exportToXMLDocument`, when `wec.specID` is non-null, the specification `Content` node calls `setAttr("storage","external")` twice before setting its content. The second call only writes the same value again, so I drop one of them. Export output stays identical. The Javadoc-style comment names `CATXMNode`, which is just a typo for `CATXMLNode`, the type the method returns.

On the import side, for "specification" or "result" content with "internal" storage, the node content goes through `CATBase64Utils.decode` into `specStorage` or `resultStorage`. The local is called `uuCode`, which misdescribes the Base64 data, so I rename it to `encodedContent` in all four places. I keep the null check and the branch on `id` exactly as they are. The "external" branch stays untouched. This fits the wider tidy-up in the module, such as replacing the literal "wec" adapter name with `WEC.ADAPTER_NAME` elsewhere. An existing or new round-trip test should confirm that exporting and re-importing a WEC gives the same spec and result storage, and that the external spec node still carries one "storage" attribute with the value "external".